Calling QMessageService.RegisterLuaMsg or UnregisterLuaMsg from Lua with the wrong number or types of arguments does nothing and reports no error. Script bugs go unnoticed: a handler never registers, or never unregisters. Such calls should fail loudly with a Lua error that names the method.

Both wrapper functions in this LuaInterface binding check argument count and types against the supported overloads. If one matches, they call into MELVERIX.QMessageService and return 0. If none matches, they fall through to a bare return 0, so the Lua caller gets no result and no error. The comments there even document the silent behaviour. The cause is just that the fallback path has no error report. I could log a warning instead, but a Lua error is better because it shows up at the faulty call site with a traceback. It also stops the script, rather than letting it carry on with a handler that was never registered.

I'll call LuaDLL.luaL_error at the end of each function, with a message naming the full method, "invalid arguments to method: MELVERIX.QMessageService.RegisterLuaMsg" and the same for UnregisterLuaMsg. luaL_error longjmps, so the trailing return 0 is only there to satisfy the compiler, and I'll update the comments to match. Tests should check three things: a call with mismatched arguments raises an error containing that text, valid calls still work, and a bad unregister leaves existing registrations in place.